This view's code-behind does not build cleanly in the current project setup. It imports several client namespaces (task models, behaviors, constants, events, lookups, dialog and session services, task view models) that this build should not depend on. It also carries its own resource-lookup helper that the rest of the view no longer needs. I want the view to compile against just the namespaces it really uses, with nothing else about its behaviour changing.

Right now the file imports a long list of namespaces unconditionally: task models, behaviors, constants, events, lookups, the message-dialog and session service interfaces, and the MyTask view models. It also aliases EssentialsPage to the type in Views.CustomControls. At the end of its template-building region sits a private FindResource helper. It checks the view's own Resources first and falls back to Application.Current.Resources. In this build those extra imports are a liability, and the helper looks like dead weight.

I don't want to delete the imports outright, because another build variant may still want them. So I'll fence them, together with the EssentialsPage alias, behind the MERGED_ALT_..._7 symbol. Localization, Resources, ViewModels and CustomControls stay outside the fence since this view still needs them. That is the same conditional pattern the protocol list view is getting. With the alias excluded, EssentialsPage has to resolve through the plain CustomControls using. That works only if no other imported namespace also declares an EssentialsPage, which I still need to check. Relatedly, the CustomControls namespace is gaining several control classes (entries, a button, a combo box, an editor, a tab view). That makes the using meaningful wherever those controls are referenced.

Before removing FindResource, I have to confirm nothing in this class, or in its generated partial, still calls it. If something does, it probably needs the same lookup provided elsewhere. A useful check is building with the symbol undefined and then opening the view. The build should succeed, the cells it creates should still pick up their styles, and the EssentialsPage references should still resolve to the CustomControls type.